In the generated mission scene, every audio cue is built with no audio bus assigned. The Music, Sfx and Voice buses are also not parented under Master. Volume settings per channel therefore have no effect on anything the scene plays. Each cue should play on the right bus: music on Music, UI and weapon sounds on Sfx, unit and dialogue voices on Voice. The three channel buses should sit under Master.

The mission HUD also has no opening briefing to play. It should play a short two-line briefing once it is set up. After that the heroes are free to talk.

The Gideon cone ability's trigger box should reach forward in the aim direction. It should not be centred on him.

Right now the shared cue helper in MenuScenes only loads a SECTR_AudioCue asset by name and hands it back. Nothing sets its Bus. That covers every caller in the mission world: the ARIC beep, the voice container filled by FillAll, the charge, shot and hit cues on each unit, and the vocal on every dialogue line. All of these cues probably end up on whatever default routing SECTR falls back to. The bus resources are registered, but Music, Sfx and Voice never get Master as a parent. So there is no path for a volume slider on one channel to reach these sounds.

The fix is to give the helper a required bus name and have it load the bus from the "Audio/<bus>Bus" resource. I want a required argument rather than an optional one that defaults to Sfx. That way every call site has to pick a channel, and a voice cue can't quietly land on Sfx. Since this changes the signature, I also have to update the callers outside this file: MusicContainer, UIAudioContainer, SFXContainer and the hub pick voices. In this file, ARIC's beep and the weapon charge, shot and hit cues go on Sfx. The per-unit voice container and the dialogue line vocals go on Voice. Master is registered on its own, and the other three take it as Parent when they are loaded.

There is one edge case. Within any one run, Resources.Load probably hands back the same bus asset every time, so each cue points at the same shared bus. I should check that the registered factory really behaves like a cached resource and does not build a new bus per load. Otherwise the sliders would drive copies that nothing plays on.

For the briefing, I'll add a LevelEvent named "Event_Briefing" with no zone collider. It gets an empty UnityEvent and two lines, Tyrone then Nathan, each 1.5 seconds long. These use the existing Line<Dialogue> helper, so the briefing vocals get the Voice bus automatically. The HUD builder assigns it to dialogueEvent by finding "Event_Briefing" by name. That creates an ordering dependency: the event has to exist before the HUD is built, or GameObject.Find returns null. I create it alongside the other level events, which probably come before the HUD. Still, I need to confirm that build order.

For the aimed widgets, the box is n by 1 by n around the caster. That suits a centred area but not a cone that fans out in front. I'll shift the center by n/2 along local z only when T is ConeAttack, so the box follows the aim. I check the type instead of adding a parameter because only this one widget needs it, and the other aimed widgets keep their centred box.

Tests should check four things. Every cue built through the helper has a non-null Bus whose name matches the requested channel. Music, Sfx and Voice each have MasterBus as Parent. The HUD's dialogueEvent holds the two briefing lines in the right order. And the ConeAttack collider's center is (0, 0, n/2) while other aimed widgets stay at the origin.